When a titled paragraph printed with TextoJustificadoConTitulo runs past the bottom of the page, the text that does not fit is lost. Callers need that leftover text back, the way TextoJustificado already hands it back, so they can continue it on the next page.

Today TextoJustificadoConTitulo is void. It draws the title, then the first part of the body on the same line, and moves the cursor down by fTitulo.Height. When iLineas is greater than 1, it passes the rest of sTexto to TextoJustificado at that cursor and ignores what comes back. TextoJustificado returns whatever did not fit above the page limit, so discarding that value is where the overflow gets lost.

The simplest fix is to make the method return a string and pass TextoJustificado's result straight through. When everything fits on one line, it returns "". That gives it the same contract as TextoJustificado, so I don't need a separate overflow mechanism. Callers that ignore the result probably still compile, but any pagination code should probably start using it. I still need to check that existing call sites compile and keep working. A test should draw at a high iPosY near the page bottom and confirm the returned remainder is non-empty, differs from the full text, and is a trailing part of it.